Opening the image viewer form with no image loaded crashes in its load handler, because the code tries to copy an image that is null. When nothing is loaded, the viewer should open cleanly and skip the image setup instead of throwing an exception.

In imageViewer_Load, I set CommonVariables.viewerForm and then build two bitmaps from imageViewer.Image.Image: one goes into CommonVariables.OriginalImage and one into the local image field. The Bitmap copy constructor throws when it gets a null source. That means the existing early return on a null OriginalImage is never reached, because the exception fires two lines before it. The guard is already in the right place. It just can't do its job.

The smallest fix is to check imageViewer.Image.Image for null before each copy and store null when there is nothing to copy. The existing return then handles the empty case, and the ViewerQuality and ImageSetup calls only run when a real image exists. I'm not adding a null-check on imageViewer.Image itself. I'm assuming that wrapper is always present here, but that probably still needs a look. A test should open the form with no image and confirm it loads without an exception. A second test should confirm that a loaded image still populates OriginalImage as before.